The server API test for an invalid item sends an item with no measurement unit. It should fail only because of the bad "Ђ" label. If the missing unit triggers validation first, the test may not be checking the label error it claims to check.

The test AnInvalidItemIsAnsweredWithAnErrorResponse posts an EsirItem to "Esir/AddItem" with Code "S2", UnitPrice 1 and Labels containing "Ђ". It then expects BadRequest and reads an EsirErrorResponse. The item has no MeasurementUnit. If the server treats a measurement unit as required, which seems likely, the request fails on that field instead of the label. The test would still pass on status code, but for the wrong reason, and any assertions on the error contents could point at the wrong field.

The narrowest fix is to make the test item valid in every way except the one under test. I'll give it a plain MeasurementUnit such as "kom" and leave the label as the only defect. I don't want to relax validation on the server to suit the test. The assertions that follow should confirm that the error refers to the label. Other tests that build EsirItem without a unit probably need the same review.